The Cdiscount offer-state check reports success whenever none of the returned offers is in an unexpected state. An offer id that the API does not return at all is silently ignored, so an empty result counts as success. Every requested id should have to come back, and missing ones should be logged as offline, so that a missing offer does not go unnoticed.

Right now the method only walks `offerListMessage.OfferList` and compares each `OfferState` against `offerStateToCheckFor`. The existing comment says so outright: a requested id that comes back missing does not make the result false, and an empty OfferList returns true. That is the gap. When an offer has gone offline on Cdiscount, the API simply leaves it out, and the caller is told everything is fine.

Before the existing state loop, I'll loop over `sellerProductIds` and check for a matching `SellerProductId` in `OfferList`. If there is no match, I log a warning that the offer is offline and set `returnValue` to false. I don't return early, so every missing id gets logged and the state check still runs on the offers that did come back. The comment needs rewriting to match. One thing I still need to look at: if `OfferList` can be null, the `Any` call would throw, so that is worth checking. Tests should cover an empty OfferList with non-empty ids returning false, a partial response returning false, and a full response in the expected state returning true.